Two problems in the cars grid. When the grid's filter row has text and I run Refresh All, a newly added car appears without its month bars drawn. On the initial load, the saved sort order is lost. Both should work, and the DateTo colours should stay right after filtering, sorting and refreshing.

On the initial load, `LoadDataCars`, `SetDataCars` and `FillDataCars` run and then the months worker starts, but nothing sorts the grid again. `FillDataCars` lifts the sort, so the saved sort order is lost. I'll call `LV_Cars.Sort()` right after the fill. In the Refresh All path, `SaveState` and clearing the `BindingSource` filter happen only after `LoadDataCars`, `SetDataCars`, `FillDataCars` and `LoadDataDetails`. So cars load and fill with the user's filter still active. `SaveState` also runs after `FillDataCars` has already lifted the sort. That probably explains why the new car misses its bars. Moving `SaveState` and the filter removal ahead of `LoadDataCars` fixes both. The existing restore of `m_sFCars` and the `Sort()` at the end stay as they are.

Sorting and re-filtering reset the list. The grid control in the other file now recolours on a `ListChanged` Reset, so the DateTo colours survive. The test should set filter text, then sort by DateTo descending, then refresh a car, then add a car and run Refresh All. After each step it should check the colours. It should check that the new car's `Month0` is a Bitmap and that no messages appear.